When a backup rule holds a value that cannot be converted, such as a MinSize that is not a number, pressing Apply throws. It also leaves the backup with its file rules wiped or half rewritten. A failed Apply should leave the backup's existing rules and schedules untouched.

Right now SaveChanges clears Backup.FileBackupRules and then calls AddRange on a lazy Select over fileBackupRuleViews that runs ToFileNameRule for each view. When one view throws, for example a FormatException on a non-numeric size, the list is already cleared and only partly refilled. The schedules are never reached. The doc comment even admits this half-written state. The fix is to build all the rules into a list first with ToList, so any conversion error happens before Backup is touched. Only then do I clear and add. The schedule conversion through ToTimeSchedule still runs after the rules are replaced. If it can throw too, it should probably get the same treatment, but that needs a look. A separate copy-and-swap of the whole Backup would be heavier than needed. I'll update the doc comment to match.

The test should switch an existing rule to MinSize and type "abc". Then it should assert that Apply throws FormatException, that the component's Backup still has the single "txt" rule, and that the stored backup still has one rule.